The crawler bot page builds its SEO metadata (title, description, canonical link to "bot", Open Graph image, tags and related links) in a field still named after the Contact Us page. Anyone reading or editing this page can easily think they are touching Contact Us metadata, or copy the wrong name into a new page. The field should be named for the bot page it belongs to, as other pages are being cleaned up in the same way. The rendered head tags and JSON-LD must not change at all.

Right now the bot page component holds a public field, `ContactUsSeoModel`, created inline with a new `SeoModel`. `BuildRenderTree` opens `HtmlHead` and passes that same instance as the `SeoModelData` parameter. `OnInitializedAsync` fills it with the bot page's values before the first render. The title is about the crawler bot, the canonical URL is `AppURL + "bot"`, and the Open Graph image is `jalritor_com_bot.jpg` at 1200 by 1200. It also adds crawler-related tags and adds the home, sitemap, signup, signin and contactus links to `SeeAlso`. Nothing about the data is Contact Us specific except the field name. So the name probably came along when this page was started from the Contact Us page and never got updated. The code works. It just misleads anyone reading it, and a later copy from this page would carry the wrong name further.

The fix is a plain rename to `BotSeoModel`, applied at the declaration, at the `AddComponentParameter` call, and at every assignment and `Add` call in `OnInitializedAsync`. The same kind of leftover sits in the ad block list page, where a field named for terms of service becomes `OurAdBlockListSeoModel`, and its JSON-LD locals get renamed the same way. Keeping the page-prefixed pattern means both pages follow one convention.

The code suggests another option: give every page one generic name such as a shared base-class property, or a common field name like a page-level SEO model. That would stop this kind of copy-paste drift for good. But it changes the shape of many components, and it could affect how `HtmlHead` is wired on each page. It is a larger refactor than this cleanup needs. A rename keeps the scope tight and the behavior identical, so I am not doing the refactor here.

The rename does not change what gets rendered. The same instance still goes to `HtmlHead`. The comment that `OnInitializedAsync` has no await, so the model is complete before the first render, still holds. The append-only handling of `Tags` and `SeeAlso` is also unchanged, and it relies on the model being created once per component instance. The one real risk is that the field is public. Anything outside this class that refers to `ContactUsSeoModel` on this component would stop compiling. That could be markup, a test, or a parent component. I still need to search the project for that name and confirm that every remaining use is on the genuine Contact Us page and not this one. Any reflection or string-based lookup of the field name would not be caught by the compiler, so that search has to cover plain text too.

Other things stay as they are on purpose. The `SeoModelData` parameter name, the JSON-LD fragment logic, the null check that skips the script block before initialization, and every string value all keep their current form. I am not touching the text of the titles or descriptions, even where wording could be improved, so this stays a no-behavior-change edit that is easy to review.

For verification, the build passing is the main check for a rename. A component render test would pin the behavior down better. It would render the bot page and assert that the head output has the bot title, a canonical URL ending in "bot", the 1200 by 1200 image dimensions, and each tag and see-also link exactly once. The same assertions should pass before and after the rename. That confirms the head component is still reading the same populated instance.